Resetting a talent node in a talent tree currently undoes only that one node. Any nodes that were unlocked through it stay unlocked, even though they are now cut off from the tree. The start node can also be reset. Resetting a node should also reset every unlocked node that no longer has a valid path without it. The start node should not be resettable.

Right now ResetAttributePick checks only that the tree's UnlockedNodeIDs contains talentID. It then calls ResetNode and sends a TalentNodeModifyEvent for that single node. Nodes that depended on it stay unlocked, which leaves the tree unreachable from its root. Nothing stops the start node from being reset either. I'm adding a check that talentID differs from GetStartNodeID(type). After resetting the node, I go through the unlocked IDs and ask CanUnlockTalentWithoutNode whether each one could still be unlocked with talentID excluded. Any that fail go into a separate list. I reset that list afterwards and send an event for each node. I collect first and reset second because resetting during the loop would probably change UnlockedNodeIDs while I'm indexing it.

The part I'm least sure of is how deep this goes. This is one pass keyed on talentID only. It catches a whole dependent chain only if CanUnlockTalentWithoutNode judges reachability from the start node rather than just checking immediate neighbours. I still need to look at that helper. Tests should cover these cases: resetting the start node does nothing; resetting a leaf affects only the leaf; resetting a mid node clears its descendants two or more levels down; a node that still has another unlocked parent stays unlocked.